The 1/16 W rating we give small signal resistors is typed as a bare literal in many places across the design classes. In some it is 0.0625, in others 1.0 / 16. It appears in socket wattage limits and in virtual resistor selections for boost, UVLO, slow start, timing, power good and similar roles. This is hard to search, easy to mistype, and hides the intent. These sites should all use one named value, so the standard rating lives in one place.

In this file, several places set the resistor wattage to the literal 0.0625. The DesignTPS54550 branch passes it to SelectVirtualResistorForRole for ElementRoles.ResistorBoost. The slow-start resistor's Target.WattageMax uses it. So do both UVLO divider sockets, top and bottom. Other design classes in the same layer use the identical number, some spelled 0.0625 and some 1.0 / 16. Nothing ties these sites together, so a grep for one spelling misses the other, and a typo would quietly change a part's rating. I'll give the value a name on the Resistor class, Resistor.SixteenthWatt, because that is the component whose rating it describes. A per-design constant or a per-file field would just scatter the duplication again.

The replacement has to be numerically exact. 1/16 is representable in binary, so 0.0625 and 1.0 / 16 are the same double, and every call site keeps its current behaviour. That includes the TPS54550 boost call, whose result is still not checked. The sweep must cover the other design classes too, including the "//arbitrary" calls. Any remaining bare 0.0625 or 1.0 / 16 used as a wattage probably still needs a search across the project. Some comments spell out "0.0625 W" in prose, and those can stay. A test should pin Resistor.SixteenthWatt to exactly 0.0625. Where practical, it should also check that sockets like the UVLO dividers still get a WattageMax of 0.0625 after their calculation runs.